Opening a file that was mailed from the vault (a copy tagged with its document) does not bring the user back to the document today: the mailed-file command resolves versions but opens nothing. It should find the tagged document, take its newest version when weldaVo.AlwaysLatestVersion asks for it, and open that for editing. When no mailed-file properties are given, it should report an invalid context item.

The mailed-file command already has GetLatestVersion. From the properties in weldaVo.MailedDcoumentProperties it returns the newest version and hands back, through its out parameter, the document matched by id. I am keeping the context item name exactly as it is spelled, odd as it is. What is missing is an Execute that uses this. It should read the properties and return InvalidContextItem when they are absent, then connect or return the no-connection status. Next it picks the latest document or the matched one according to weldaVo.AlwaysLatestVersion, and fails when that pick is null. I will not write a second checkout path here. The command sets weldaVo.SelectedWObject and delegates to WFileOpenCmd, copying its status, so locking and opening for edit work as they do for any open.

The test host also has to build real properties from a path. It reads the tagged file with the logged-on user's email. Otherwise it keeps the string, which the command does not accept as properties. The test sends a copy of 3.1, adds a version 3.2 and runs with the latest-version flag. It checks that Execute returns 0, that 3.2 is selected and that 3.2 is now in use by ann. A run without the properties must give InvalidContextItem.